The scenario tests can only reach a mid-game position by clicking through whole rounds, which is slow and depends on the computer's random replies. Sudden-death explosions on a full board need such a position. Tests need a quick, exact way to start from a given set of placed O and X marks.

The Play base class already has reflection helpers. `get` and `set` reach a controller's private fields, `find` locates scene objects, and a helper turns a list of indices into a bool board. What it lacks is a way to seed a round directly. The sudden-death test has to fill eight boxes and then click the ninth to trigger the explosion of the four oldest marks. Playing there by clicks would leave the AI's moves to chance. So I'm adding a static `mark` that takes the controller plus the player's and AI's box indices. It sets `is_box_full` and either `player_box` or `ai_box` for each index, and puts the "X k O/o" or "X k O/x" texture on "Box i". That way texture-based assertions see a real-looking board.

It also has to set `fullBoxNo` to the total count, or the controller's full-board check would probably misfire. Order of play isn't captured here. The test sets `firstChoices` itself, so I leave that to callers rather than guessing an order. The indices must not overlap between the two lists, or the count is off. The test should pin down that exactly the four oldest boxes empty, and the rest keep their marks.